The registration dialog sets up its labels and buttons with object-initializer syntax on the field declarations. We are moving the project to build at a language level without that syntax, and this form is one of the places that stops it compiling. It needs to build again, and the dialog must look and behave exactly as it does now: same positions, sizes and captions, and Close still cancels.

Today frmRegInfo declares lblSerial, lblAnswer, btnKey and btnClose as fields created with New … With {…}. Those initializers set each control's location and AutoSize or size, the buttons' text, and btnClose's DialogResult. The constructor then sets the form's title, client size and border, adds the four controls, and makes btnClose the CancelButton. The simplest fix that keeps everything else unchanged is to leave the fields as plain New declarations and set the same properties inside Sub New. They must go before Controls.AddRange and the CancelButton assignment, so the controls are fully set up when they join the form. btnKey and btnClose stay declared WithEvents with New, so any Handles clauses elsewhere still attach. A separate InitializeComponent routine would also work, but it adds structure this small form doesn't need.

The same language-level work probably touches other files too, such as the serial reader thread started with a Sub lambda and the byte conversion done with Select. Those need the same kind of rewrite. A test should check that each control keeps its exact location, size and text, that the labels still auto-size, and that btnClose still has DialogResult Cancel and is still the form's CancelButton.